The layout code in this view carries small redundancies. The bottom panel's fallback padding repeats the literal 10 instead of using the local padding value. The status toolbar reference is cast to ToolStrip when it already has that type. Tidy both so the code reads cleanly, with no change to behaviour.

The layout routine declares a local `padding` of 10 and uses it to position the toolbar and metrics label. The fallback `Panel` that `bottomPanel ??=` builds still hardcodes `new Padding(10)`, though. If someone later changes the spacing, that literal would drift from everything else. Using `padding` there keeps one source of truth. The value is the same today, so nothing visible changes.

The toolbar is reached through `toggleStatusButton.Owner`. `Owner` is already typed as ToolStrip, so the explicit `(ToolStrip)` cast adds nothing. Using `var` directly keeps `toolbar` the same type, and the later `Location` and `Bottom` uses still compile. A companion cleanup elsewhere drops a redundant `(byte)0` cast on a Font constructor, in the same spirit.

I'm not touching the odd `Controls.Find(...)[0] ?? ...` pattern here. It would throw on an empty result before the null fallback could apply, and that deserves separate attention. A test, if any, only needs to confirm the layout positions are unchanged.